When a peer closes the connection partway through a frame, the network client never notices. It keeps looping on a socket that reads nothing and never reports the connection as closed. If the client then reconnects, leftover header state from the cut-off frame can corrupt the first frame of the new session. Separately, a client that has been disposed can still get a fresh socket when a failing callback later closes it. A cut connection should be reported as closed, every new session should parse from a clean start, and a disposed client should stay without a socket.

In the receive loop, when the socket is readable I call Receive into m_receive_buffer and advance Position by whatever came back. A return of 0 means the peer has finished sending, but I treat it as an empty read and loop again, so the connection never closes. I will throw when read is not positive, which lets the loop's existing error path handle it the same way as other failures. Reconnecting has its own problem. InitClient clears the sender queue, but m_incoming_command_id and m_receive_header.Position survive from the old session. If a header was half read when the link dropped, the next connection continues that header instead of starting fresh. I will reset both in InitClient next to the sender reset, so one routine prepares each new session.

The Close path always builds a new unconnected Socket and calls InitClient, even after Dispose has set m_disposed. So a callback that fails after disposal gives a dead client a live socket. The Dispose comment even notes this. I will make the replacement depend on !m_disposed and correct that comment. I considered checking m_disposed in the callers instead, but Close is the place that creates the socket, so the check belongs there.

The test should cover two cases. First, a sender writes part of a frame and closes, and the reading peer must raise OnConnectionClosed. Second, half a header arrives, the connection drops, and the client reopens. A complete frame sent on the new connection must then decode to its original text.